Function-key shortcuts configured in the key-map dialog only take effect after the dialog is used in the current session. At startup the saved key settings are not applied to the function keys, so users must reopen the dialog each run. Also, the single-image window opened from the main form should belong to that form instead of floating independently.

Right now the constructor calls LoadKeyMap() but never calls LoadFunctionKeysMapFromKeyMapSettings. That method only runs after the key-map dialog returns OK, with dlg.tagKeyMap passed in. So at launch the function-key map is probably empty or default, even though tagKeyMapSettings is available. I'll call LoadFunctionKeysMapFromKeyMapSettings(tagKeyMapSettings) straight after LoadKeyMap(). Whether LoadKeyMap populates tagKeyMapSettings still needs a check. When the dialog accepts, I'll also store dlg.tagKeyMap in this.tagKeyMapSettings, so the field matches what is applied. Otherwise anything reading it later would see stale settings.

Separately, FormOneImageDisp is opened with Show() and no owner. I'll switch to Show(this) so the viewer is owned by the main form and stays above it. A test should confirm that saved function-key shortcuts work on a fresh start without opening the dialog.